When I page back to an earlier purchase invoice that was saved with an invoice-level discount, the discount box does not show that invoice's discount. The payable amount and percent can then be wrong for the document on screen. Paging to a saved invoice should show its own stored discount, empty when it has none, and totals consistent with it.

In the load path for a stored document, the form calls FillDataGrid, which fills the rows from factorBLL.FactorDetail and re-sets chkFactorType. After that it records refId and the stored payable amount. Nothing puts factorBLL.FactorDiscount into txtFactorDiscount, so the box probably keeps whatever the previous document left there, or stays blank. Setting the text right after FillDataGrid seems the right place, because by then the totals belong to the loaded document. The box's change handler then works out the percent and the sums again, so I don't have to recompute them myself. A zero discount should give an empty box rather than "0", which matches a fresh form.

The test saves a first invoice of two scans of item 11 with a 5000 discount, then saves a second invoice through PurchaseOfTwoItemsRaisesStockOn, which has no discount. It reopens the form and pages back twice with btnPrevFactor_Click. It then checks that txtFactorDiscount reads 5000 and txtPayablePrice reads 75000. The first page-back lands on the undiscounted invoice, so the second load also checks that the box is filled again from the stored value.